When a run is aborted, the cleanup deletes the output score folder under the data directory even when that folder existed before the run started. A user who picks an existing folder can lose earlier results. Aborting should only remove a folder that this run itself created.

Right now, when outscore.Text is not empty, the run builds the path from rootfolder plus "\data\" plus the name and calls Directory.CreateDirectory on it. That call does nothing if the folder is already there. Later, in the abort branch after the "実行を中断しました" message, the cleanup checks only whether that path exists, then deletes it recursively. So on abort it cannot tell a fresh folder from one holding earlier data, and it wipes both.

I'll record whether the folder already existed, checking just before CreateDirectory, and keep it in a private bool field named outscore_existed. The abort branch will then delete only when that flag is false. Because the value is a field, it is probably carried over between runs. I need to confirm that when outscore.Text is empty, the abort path never reaches this delete, since the flag isn't updated in that case. A test should check two things on abort: a pre-existing output folder survives, and a folder newly created by the run is removed.